In the quest recap popup's ShowPopup, the local counter named questId is misleading. It reads like a quest identifier, but it actually counts how many quests have been shown so far and picks the next slot to fill. Rename it so the slot-filling and slide-count logic is easier to read and maintain. Behaviour stays the same.

ShowPopup loops over the slots and asks QuestManager for each quest by index i. A quest that is null or already validated hides one of the last slots, at slots.Length - 1 - (i - questId). Any other quest fills slots[questId] with its description and sprite, then the counter goes up. After the loop, the same counter sets the number of slides: there are questId - 1 moves of 385 units, each one preceded by a one-second interval. So the variable is never an id. It is the number of quests shown so far, and at any point i - questId is the number skipped so far. The name hides that relationship and makes the hiding index hard to follow.

I'm only renaming it to shownCount, every use in both loops, and changing nothing else. Arithmetic, bounds and tween timing all stay as they are. A separate skipped counter would also be correct, but it adds state that can drift out of step with i. The variable is local, so nothing outside the method needs to change. A test should show the same slot visibility and slide count as before: three open quests give two slides, and skipping the middle quest fills the first two slots and hides the last.